Under Mono, the document list box (and the other owner-drawn list boxes like it) does not show its rows properly. Its height is cut short to fit whole rows. Paging and scrolling step by a fixed row height that is smaller than the tall rows actually drawn. The list should fill its space and scroll through every row correctly on Mono, as it does on Windows.

The list box here is owner-drawn with variable row heights. Its rows are measured per item, but ItemHeight keeps whatever default it had. Mono honours IntegralHeight by trimming the control to a whole number of ItemHeight rows, which leaves a gap at the bottom. It also pages and scrolls by ItemHeight rather than by the measured heights, so the tall rows get skipped or only partly shown. I turn IntegralHeight off right after InitializeComponent. After the items are filled in, I set ItemHeight to the tallest measured row, taken from GetItemHeight over every index. I could pick an average or the first row's height instead, but only the maximum guarantees that a scroll step never lands mid-row.

Two edge cases matter. An empty list falls back to the current ItemHeight through DefaultIfEmpty, and the value is capped at 255 because ListBox rejects larger values. The same fix goes into the visited-history list box and the standalone list box class. A test should fill the list with mixed-height items and check that ItemHeight equals the tallest row, that an empty list leaves ItemHeight unchanged, and that the control keeps its assigned height.